When the unit info screen is opened for an enemy during a battle, pressing R still starts the rename keyboard. It should not. R should rename only the player's own units outside a battle, so enemy unit names must not be editable from their info screen.

The R key handler in UnitWindow checks that Ptr_InfoObj is active and that its Button is `enabled` before it calls RenameUnit. For an enemy opened through the in-battle info command, the rename button is probably still visible and its Button component stays enabled, even though it is made non-clickable. So R gets past the check. Testing `interactable` instead matches what the mouse path respects, so the keyboard and the click agree. I would rather do that than add a separate battle or alignment check to the key handler, because whatever code decides the button is usable stays the single source of truth. I still need to confirm that the setup sets `interactable` to false for enemies and to true for the player's own units outside battle.

The existing battle test that opens an enemy's unit screen should also press R and assert that the MapEngine keyboard window stays inactive. For that, IntoTurns has to hand back the MapEngine so the test can reach Window_Keyboard.